The Device Manager check reports the wrong number of problem devices. When more than five devices have real errors, the warning says "5 device(s) reporting Windows Device Manager errors" whatever the true count is, because the listing stops after five. The headline should give the real count of faulty devices, not counting disabled ones. The evidence can still list only the first five.

Right now the loop over Win32_PnPEntity results skips code 22, which means disabled and is not an error. It adds each remaining device to problemDevices and breaks once the list reaches five entries. WhatDetected is built from problemDevices.Count, so the headline number is capped at five and understates larger problems. The cap was only meant to keep SupportingEvidence short, but because the break stops enumeration, the true total is never known. I could just drop the break and trim the list at display time, but that would mix "how many" with "how many to show". I'd rather keep a separate problemCount that increments for every non-22 device, and only append to problemDevices while it holds fewer than five. With no break, enumeration always runs to the end. WhatDetected then uses problemCount, and SupportingEvidence still joins at most five names.

The filter order stays the same, so disabled devices still neither count nor take up list slots. The "if (problemDevices.Count > 0)" guard still works, since the list is non-empty exactly when the count is non-zero. A test should cover more than five faulty devices mixed with some code-22 ones. It should check that the headline gives the full non-22 total and that the evidence names only five. Driving WMI from a test is awkward, so how to feed it fake results still needs a look.